The summary comment on the bill and vendor credit query constants says STARTPOSITION is fixed at 1 and that each call returns only the first 1000 rows. The bill query string actually takes its start position as a parameter. Since account queries are now being paged too, this comment should describe the real behaviour.

The bill query format already reads STARTPOSITION {3} MAXRESULTS 1000, so any caller can choose where a page starts. The comment above it still says the position is fixed at 1 and that only the first 1000 rows come back. That is stale. It also clashes with the account query, whose constant and loop I am changing to fill {3} with retval.Count + 1 on each pass. Someone reading both would conclude that bills cannot be paged when they can. The code is right here, so I only need to fix the comment. It should say the 1-based start goes in {3} and each call returns at most 1000 rows.

The comment also covers vendor credits. I still need to check that the vendor credit query constant has the same {3} placeholder, so the comment does not just become wrong in another place. I should also check that the bill and vendor credit callers pass a 1-based value for {3}, the same way the account loop now does. Nothing in behaviour changes here. If anything, a test could format BILLQUERY with {3} set to a later page, for example 1001, and confirm that value appears after STARTPOSITION.